The enum members behind the eGFR age-calculation choices are named inconsistently with the labels users see. "健診日年齢" maps to 健診日現在, and the override variants carry 優先上書き. Member names should match the displayed wording so the mapping reads plainly and stays maintainable.

Right now dic腎機能計算年齢 maps four combo labels to values of mm腎機能_計算方法_e. Only 年度末年齢 lines up with its label. 健診日年齢 points at mm健診日現在. The two （上書き） entries point at members with a 優先上書き suffix that the labels never show. The integer values are what matter at runtime, so behaviour is fine. But someone reading the dictionary or the enum has to translate between two vocabularies. I am renaming the enum members to mm健診日年齢, mm年度末年齢_上書き and mm健診日年齢_上書き and updating this dictionary to use them. The alternative would be relabelling the combo to fit the old names, and that would change what users see.

The enum definition changes with this, and every other reference to the old member names needs a sweep. That includes switch statements in the calculation code and any saved-setting parsing by name. The numeric values have to stay the same, so stored settings keep resolving to the same method. A test should check that each label still yields the same integer as before.